When the settings window is built, it grabs whatever window is in the foreground. If another application has focus at that moment, the topmost toggle then acts on the wrong window. It should only ever act on this game's own window. If no such window can be found, it should do nothing.

Right now `SettingWindow` stores `_windowHandle` once, at build time, by calling `GetForegroundWindow()`. That returns whatever window the OS considers foreground, with no check that it belongs to this process. If the user has alt-tabbed away while the UI is being constructed, `ToggleTopmost` would later pin or unpin a stranger's window. The comment already says topmost updates do nothing while the handle is zero. I want that zero to be the fallback when the game's own window can't be identified, rather than settling for a wrong handle.

I'll route the lookup through a helper, `GetGameWindowHandle`. It takes the foreground window, or failing that the active window, and accepts it only if its owning process matches ours. Otherwise it returns zero. The existing try/catch stays, with the warning text updated to name the helper. The helper and any extra interop declarations it needs still have to be written in this class. A test should cover three cases: another process's window in front yields zero, our own window yields its handle, and topmost calls are skipped when the handle is zero.